Several backing fields on the policy SubData entity are public. When it is serialized, each of these flags appears twice, once under its underscore field name. Code can also write the fields directly, which skips Set and leaves no record in ChangedProperties. Each flag should serialize once and be tracked as changed.

Right now SubData exposes a set of backing fields as public: _policyCancellationDate, _isEmailAvailable, _isEligibleForACHPayments, _isEligibleForIDCards, _isFullTimerPolicy, and the three auto-pay fields. A doc comment even admits that writing to them skips Set, so no change gets recorded. Json.NET serializes public fields by default. That means the output carries _isEnrolledInAutoPay next to IsEnrolledInAutoPay, and on the way back in, the raw field can be filled without going through change tracking. The other backing fields in the class are already private, so these eight are the odd ones out.

I could put [JsonIgnore] on the fields, but that fixes only serialization and leaves direct writes open to any caller. Making them private closes both paths. It also lets me drop the warning comment. Any code elsewhere that assigns these fields directly will stop compiling, so I still need to look for such code and move it onto the properties.

For the test, I'll round-trip response.PolicyInfo.SubData from the existing fixture. It should check that the JSON has no "_isEnrolledInAutoPay" and that the deserialized SubData lists "IsEnrolledInAutoPay" in ChangedProperties. That second check probably relies on the fixture setting the flag, so the setter runs during deserialization.